Financial structure definitions can be of three further kinds: stock-market values with risk, stock-market values, and basic data. When one of these kinds arrives as a string, it is not recognised, so the financial type stays unset or wrong. Each new kind should map to its correct financial type.

The setter that turns a string into FinancialType compares the value against each FinancialEnum member's ToString() and assigns the match, covering NONE-adjacent cases up to RATIOS. The enum is gaining VALORES_BURSATILES_RIESGO, VALORES_BURSATILES and BASICOS. Without matching branches, those strings fall through without a return, and FinancialType keeps whatever it held before. That is why data tagged with the new kinds is never classified. I'm following the existing chain of explicit comparisons, one per member, rather than switching to Enum.Parse or a loop over the values. That keeps unknown strings behaving as they do now and keeps the style consistent.

Comparison is exact equality, so case and whitespace have to match the enum names. VALORES_BURSATILES_RIESGO and VALORES_BURSATILES are distinct full-string matches, so their order doesn't matter. Other places that switch on FinancialEnum probably need a look too, such as writers and UI. Tests should check that each of the three new strings sets the matching enum value, and that an unrecognised string still leaves the type unchanged.